The picker panels (date/time, number, length, temperature, true/false) work out how many rows are visible by reading the row height from each scroll column's item prefab. Today that lookup insists on an `IntegerScroll` component sitting on the column's object. A column backed by any other scroll component breaks panel setup, and no rows or blank padding appear. The row count should come from whatever scroll the panel already holds, so that the pickers keep working when a column's scroll is not an `IntegerScroll`, with the layout unchanged.

In `DateTimeScroll`, each column's init method (`InitMonth`, `InitHour` and the year and day setup) clears its scroll with `Init()`. It then sets `showCount` as the panel's `RectTransform.sizeDelta.y` divided by the `preferredHeight` of the `LayoutElement` on the item prefab, and pads the column with `showCount / 2` blank rows so the end values can reach the centre. To reach the prefab, each call goes through `GetComponent<IntegerScroll>()` on the scroll field and does not read the field itself. That adds a hard dependency on one concrete component type. If the object carries a different scroll implementation, `GetComponent` probably returns null and the init throws before any padding is added.

The field the panel already holds probably exposes `ItemPrefab` directly, since the panel already calls `Init()` and `AddData` on it. So I will read `ItemPrefab` from `yearScroll` and `monthScroll` themselves. I could add a null check around the `GetComponent` call, but that would only hide the failure and still leave the computation tied to `IntegerScroll`. Reading from the field we already trust for `Init()` and `AddData` is simpler and consistent. The day and hour columns still take their height from `monthScroll`'s prefab, so the assumption that all columns share the same row height stays as it is. The other pickers with the same pattern need the same fix: `TrueOrFalseScroll`, `NumberScroll`, `LengthSelectPanel` and `CentigradeScrollPanel`, in both their int and float init paths.

The arithmetic does not change. The division and the int cast stay the same, and a missing `LayoutElement` on the prefab would still fail as before. A test should build a panel whose column scroll is not an `IntegerScroll` and check that init completes. It should also pin the padding: a 350-high panel with 70-high rows gives a `showCount` of 5, so each column gets 2 blank rows above the first real value.